The example and test code for part008 still casts to opaque type names such as part008::dv and part008::ATL.bh. Those names say nothing about what the memory holds: the XBT card data array and the CString handle. The casts should use names that describe their contents, so the examples read as documentation and agree with the signatures of the Module1 helpers they call.

In Example008, the XBT card array is allocated with calloc(1, 20) and cast to part008::dv*. It is then sized with Module1.hlg, archived and reloaded with Module1.hle, and counted with jdq. The MK21 library path is allocated with calloc(1, 4), cast to part008::ATL.bh*, and passed to SetStringText and hjv. Those type names tell the reader nothing. The same placeholders appear across the project: in the Module1 helper signatures (hlg, hle, hlb, hjv, DDX_Text casts), in the test file's using aliases (CString = ATL.bh, dv = part008::dv), and probably in other files. So the renaming has to be project-wide. Once the types are called XbtCardDataArray and ATL.CStringT, every cast in this example has to follow, or it will no longer compile against the helpers.

I'm not adding local using aliases in the example the way the test file does. I'm keeping the fully qualified part008:: form the example already uses and only swapping the names. Sizes, offsets and call order stay exactly as they are. This is a pure rename with no change in behaviour.

The existing archive round-trip test in Part008DeviceTests already covers the behaviour, including the truncated-archive exception. I only need to update its casts. That test and the example output should pass unchanged.